The internal publish helpers in SysLogBase are named PublishPreCreateLogItemEvent2 and PublishLogItemCreatedEvent2. The "2" suffix suggests they raise only the newer event, but each raises both the old and the new event. Their names should say what they do so callers aren't misled.

Today each helper checks whether either event has subscribers. PublishPreCreateLogItemEvent2 checks `PreCreateLogItem2 != null || PreCreateLogItem != null`, and PublishLogItemCreatedEvent2 checks `LogItemCreated2 != null || LogItemCreated != null`. So each one serves both event generations, yet the name ties it to the "2" variant alone. I will rename them to PublishPreCreateLogItemEvents and PublishLogItemCreatedEvents. The plural says one call fans out to all the relevant events. I'm not splitting them into one method per event, because callers like Add would then have to call two methods and keep their order straight. That adds churn and no benefit.

Both methods are internal, so the rename only reaches this assembly. The two calls in Add, one before the Activated(level) check and one after infoList.Clear(), have to be updated. Any other internal callers probably exist too, so I will check with a project-wide search. Behaviour does not change, so no new test is needed. An existing test that subscribes to both the old and new events and checks that each fires once per Add would still be a good guard.